In the degree thesis list, a student name containing characters such as &, < or > shows up wrong, or breaks the link that opens the student's record. Names should always show exactly as stored, and the link should keep working.

BuildSQL builds the xm column in the query itself. It wraps the raw xm value in an anchor tag whose onclick opens student_info1.aspx for that xh. The name goes into the markup unchanged, so any & is read as the start of an entity, and any < or > is read as a tag. The result is a garbled name or a broken link. The markup is built in SQL and the column is probably bound straight to the page, so the simplest fix is to escape the name in the same expression. Escaping it later in C# would mean pulling the anchor back apart.

I'll nest SQL REPLACE calls, and & has to be replaced first. If it isn't, the & inside the new &lt; and &gt; would be escaped a second time. The name sits in element content, not in an attribute, so quotes can stay as they are. A NULL xm still makes the whole expression NULL, just as it does now. A test should use a name like A&B<c> and check that it shows literally and that the link still opens the right student.